The desktop menu keeps receiving gesture clicks after its object is destroyed, because it registers as a click listener and never unregisters. Also, when installation finishes, the Mix Menu is meant to appear in front of the viewer, but it isn't placed. Both should work.

When this menu is built, it adds itself to Gestures with AddGameObjectClickListener, and nothing ever takes it back out. Once the GameObject is destroyed, the gesture manager still holds a reference to it and may call into a dead component. The fix is to pair the registration with RemoveGameObjectClickListener in OnDestroy. It belongs in OnDestroy and not OnDisable because the menu hides and shows itself. Dropping clicks while it is hidden is probably not wanted. The same leak exists in the sibling menu and the portable menu items, so those need the same unregister too. An item created without Zenject has no gesture manager, so its removal has to be null-tolerant.

At the end of Start the code calls ShowMenu to display the Mix Menu. The object is already active at that point, and ShowMenu returns early in that case, so the menu never gets placed. Rather than loosen ShowMenu's guard, which probably protects other callers, I call HideMenu first and leave a comment saying why. A test should check that the menu is visible and positioned after installation.